When a new bridge is generated and its space viewscreen copies the previous screen's background, the copied background comes out at the wrong size if the new screen is scaled. The copy should keep its own scale, as a freshly generated background does. Separately, the copying screen should also remember which outside ship model it now shows.

Right now the copy path instantiates the other screen's viewBg and sets its parent to this.transform. When the parent carries a scale, such as a bridge screen set to 2, the clone's local scale ends up wrong. Generate already deals with this by saving the clone's localScale before parenting and putting it back afterwards. I'll do the same here rather than switch to SetParent with worldPositionStays false, so both paths stay alike. PlanetZoomView's copy path gets the same treatment, and there it also parents to rootTransform as its Generate does. In the ship lookup loop, the matching prefab's branch sets the color source to aOutsideColors and stores its Colors() into shipColors but leaves shipModelName unset. I'll set it to aOutsideModelName in that branch too.

The ship test should scale the first bridge prefab's Viewscreen to 2 and generate again. It should then assert that the new SpaceView's viewBg has a localScale of Vector3.one.